Several startup behaviours in the game harness differ from how the app behaves on the phone. The ads service only starts on the first ad request, which is then refused. A new save does not get its sound settings seeded. The first interstitial after a level end is dropped. Startup should match the device, so the ad service is up from launch and a fresh save has sound effects on. The level tests should check this real behaviour.

The level tests currently accept a startup that is not what the phone does. The ads service comes up lazily: the first request starts it and gets "No ad is ready". Because of that, the interstitial count in ReviewPopupAndInterstitialAdFollowLevelEnds expects ads only at losses 4 and 6, and its comment says the first ad is dropped while the service starts. On the device the engine's ads service starts with the app. Once the game startup initialises it before loading MainMenu, the ad at the second loss plays, and the expectation becomes { 1, 3, 5 }. The stale remark about the dropped first ad goes away.

The "No ad is ready" path in the gold-gain test still has to work. There Advertisement.Reset() takes the service down again, so the first request restarts it and is refused. I'll say that in a comment so the reset isn't mistaken for a plain cleanup. For sound, SettingsUI is moving onto the canvas, which is active at load, so its Start seeds a new save's settings. Startup also runs a second frame so that every Start has run before the first click. The first level test should check that the SoundEffect AudioSource has volume 1 after clicking Start and running 0.05 s. That check guards against SettingsUI going back onto an inactive window, or against Start never running.